The host cannot run the game as the demo build. It always builds the full game's house, so the demo's locker and its Home ending never appear. Asking for a level whose name has a space, such as "Demo End", also fails because the host reports it has no such scene. I want a way to start the host in demo mode, passed as an argument after the save folder. In that mode the demo's ending path should play through end to end, so it can be checked the same way the full game is.

Right now Program.Load clears the scene and looks up a public static method on Scenes named exactly like the level, then invokes it. It prints "(the host has no scene …)" when the lookup finds nothing. TestGame.Build does the same lookup on its own. A name like "Demo End" can never match a C# method, so the demo's end scene has nowhere to go. I'll move the lookup into one Scenes.Load that maps spaces to underscores and returns whether it built anything. Then the host and the test harness share it, and they can't drift apart the way they would with a second copy patched in each place.

For the demo itself I'll add a static flag on Scenes. It is set from the host's second argument, only when that argument is exactly "demo", and it's false when there is no second argument. The house builder reads the flag to add DemoLocker and a demo_end object under Home. A new Demo_End builder creates the end screen. A test should set the flag and reset it in a finally block. It should check that clicking demo_end does nothing without audio_tape_2 and loads "finish" with it. It should also check that going below floor 81 loads "Demo End", leaves only Home in the floors table, and that its button returns to main_menu with continue hidden.